Two play-screen behaviours leave stale state behind. Ending a turn from the launcher keeps the supply overlay switched on, so the layer carries into the next turn and into the saved game. Picking a location in the production overview moves the selection to that hex but leaves the previously selected unit active, even though it is somewhere else. Ending a turn should clear the supply overlay. Picking a location should select the unit in that hex.

In PlayExtraWindowClass, the EndTurnId branch already resets BigMapOn, ProdFlap, OrderType and Phase before returning command 3,4. It never touches LayerSupplyOn or LayerSupplyHQ, so the overlay survives the turn change. I'll clear both there, using -1 for the HQ, next to the other resets, so the end-of-turn cleanup stays in one place. In ProdFlapWindowClass, the overview pick sets OrderLoc and SelectX/SelectY from the location. UnitSelected and SFSelected are left as they were, and they can still point at a unit in another hex. I'll set UnitSelected from HandyFunctionsObj.ClickOnHexGivesUnit on the new hex and reset SFSelected to -1. That matches how a map click picks a unit. When the hex has no unit, the helper's return value probably decides what happens, and I still need to check what it gives then.

For tests, the launcher test turns LayerSupplyOn on first and asserts that it is off after the end-turn click. A new test adds a second regime-0 unit at 4,4 and selects it. It then clicks the overview row and asserts the 25 command, OrderLoc 0, SelectX 2, and that UnitSelected is now the town's unit 0.